The Family Book screens show the wrong numbers and lists. On the native-place list, Vadnagar reports a population higher than the number of members its families actually have. On the Residents list, people are grouped by their family's city, so a member who lives somewhere else, such as Surat, is still counted and listed under the family's city, and Surat does not appear. A community switched to through Change Community shows its dashboard tile but not its own native places and families. Every Family Book view should count and list exactly the right members for the community in use, including members with incomplete details.

Today the Family Book tile opens a list of native places with family and population counts. Residents switches to a city list, and tapping a city lists its members with a record count and a search box. The existing tests expect Vadnagar to show a population of 5 and Ahmedabad to show 4 members with "4 Records". Vadnagar has two families, and the members actually in them come to 4, so the native-place population is overcounted. The cause is probably the way the count query joins or filters persons, for example counting rows that do not belong to those families or to the current community. I still need to look at the query to confirm it.

For residents, the grouping should use each person's own city, which is familydetails.percityid, and not the family's city. To pin that down, the test adds Surat as a resident city and moves Mahesh, personid 3, there. After that, Ahmedabad should read Families : 2 | Population : 3 and Surat should read Families : 1 | Population : 1. The Ahmedabad list should say "3 Records" and still include "Ramesh K Patel | Male ( Self )". Mahesh's sister stays in Ahmedabad and has no blood group, which is an edge case. Any join on blood group or another optional detail has to keep her rather than drop her, so the member query probably needs outer joins. Typing "Sit" into SearchinListView should narrow the list to 1 record, which shows that search runs over the per-person city list and not the old family-based one.

Each query also has to filter by the community currently selected, not a fixed or default one. The Change Community test already inserts a second community and its Mandal Book tile. I extend it with a native city Navsari, one family in it, and one member, Kiran B Desai. After switching, tapping Mandal Book should show "Navsari | Families : 1 | Population : 1", and tapping Navsari should list Kiran B Desai. That confirms the book follows whichever community is chosen.

I will change the city, population and member queries together so that native-place counts, resident counts, the member list and search all agree. I prefer fixing the SQL over adjusting the counts in code afterwards, because then the counts and the lists come from one definition and cannot drift apart. The existing Vadnagar test keeps its members and the "Sita R Patel | Female ( Wife )" line and only corrects the population to 4.